The released-events accessors on INIWatchSRV_EventLog are misspelled as GetReleasedEvnets and SetReleasedEvnets. The sibling method ClearReleasedEvents is spelled correctly, and so is the property. The typo makes the API awkward to discover and easy to mistype. Callers should be able to use GetReleasedEvents and SetReleasedEvents, with the same behaviour as today.

Today GetReleasedEvnets filters the stored released events by log name, ignoring case. SetReleasedEvnets replaces one log's entries, leaves the other logs alone, and sorts the merged list before it is stored. ClearReleasedEvents calls the setter with an empty array. The only problem is the spelling, so I rename both methods and keep their bodies unchanged. I could keep the old names as obsolete forwarders, but they look internal to this project. A clean rename avoids carrying the typo forward, provided every caller is updated in the same pass.

Callers that need updating are ClearReleasedEvents, the INIWatchEventRaising property that loads its cached list by LogName, and the settings tests. While in INIWatchEventRaising, I also fix the matching typo inEvnetID in CheckReleaseEvent and its doc comment; callers pass this argument by position. Any other references in the project still need a search. The existing test already checks the sorted merge across logs and the case-insensitive lookup, so it only needs the new names.